Deleting an agenda note from the scheduler doesn't work. When I open a note's edit form and press the delete button, the note is not actually removed from storage, so it comes back the next time the notes are loaded. A delete in the scheduler should delete that note, by its id, on the server. The scheduler should then refresh so the deleted note is gone and every other note stays visible. Users need to clear out old or mistaken agenda entries, and a delete that silently does nothing is misleading.

The scheduler page passes the same callback, UpdateAppointment, to AppointmentUpdated, AppointmentInserted and AppointmentRemoved. The comment above it says so: inserts, updates and removals all go to one handler. UpdateAppointment is built for saving an appointment's data, so a removal probably re-saves the note or fails to save, and never asks for it to be deleted. On the next reload the note is read back from storage and shows up again. The cause is the wiring, not the storage.

I'll add a separate RemoveAppointment handler and bind AppointmentRemoved to it. I won't add a branch inside UpdateAppointment to tell removals apart, because the scheduler gives no clear signal for that and it would make the save path harder to follow. The new handler only acts when item.SourceObject is a MyAppt, because that is where the note's Id lives. It sends EndPoints.NotsDelete with the id. Only when the HTTP status is OK, DURUM matches the success message, and ICERIK is true does it show a success toast and call UpdateData to reload. In every other case it shows the server's MESAJ, or a generic "Silme işleminde hata oluştu." message if there is none. This follows the shape of the insert error path. If the delete endpoint doesn't exist yet, or the server side doesn't handle it, that needs a look in the other files. I'll also update the comment on the component so it no longer claims removals share the update handler.

In the tests, notes are seeded under the "nots" key, and I'll assert against h.Stored("nots"). The existing test that wrote to "nots/ajanda" should use the same key so that reading the agenda and deleting from it go through one store. I'd double-check that the harness maps the agenda load to that key.

The new test seeds two notes, clicks the appointment for the first one, waits for the edit form's danger button, and clicks it. It then checks that only id 2 is left in storage, which shows a delete by id happened rather than a rewrite. It also checks that the deleted text disappears from the markup after the reload and that the other note is still rendered. That pins down both the persistence and the refresh, and guards against a delete that removes too much.